When the program under test closes its main form from inside Application.DoEvents, its message loop never ends. This happens when a key or tap is handled while wStby_Automa is pumping. On the real unit, Application.Run(fMain) returns as soon as fMain closes, whatever closed it. Under Mono the test harness's program thread just keeps looping, so modMain.main never returns and anything waiting for the program to finish hangs. The harness should end the run whenever the main form is closed, matching how the unit behaves.

The harness starts a thread that calls modMain.main and sets mainDone in a Finally block. It resets fMain to Nothing beforehand so that waits read the new program's form. When the form is closed normally, Close posts a WM_QUIT (&H12) and Application.Run returns. If the close happens inside Application.DoEvents, Mono's DoEvents picks up that WM_QUIT and throws it away. Afterwards the loop in Application.Run keeps idling with fMain disposed, so mainDone is never set. Calling Application.ExitThread doesn't fix it, because the quit it posts has to go through a window, and the form that would carry it is already closed.

My plan is to give the program thread its own hidden Control, created on that thread before main runs, so there is a live window on the loop's thread. I also hook Application.Idle. Once the loop idles and fMain is non-Nothing and IsDisposed, I post WM_QUIT to that control's handle. I do this through Mono's internal XplatUI.PostMessage, found by reflection along with the internal Msg enum type, because nothing public posts a quit to an arbitrary window. Idle can fire many times before the loop exits, which means the quit may be posted more than once. That should be harmless. The fMain IsNot Nothing check keeps the handler from posting before the program has built its form. The handler is removed in the Finally block so it does not outlive the run.

A test should close the main form from inside a DoEvents pump, for example by sending a key during wStby_Automa, and check that mainDone is set. A second test should check that an ordinary close still ends the run.